The game scripts have built up small bits of noise. There are casts to float on values that are already numbers, a ToString() on a string, a local that is assigned and then overwritten before anyone reads it, a string set in every branch but never read, a local that hides a field of the same name, a temporary that only passes text along, and doubled semicolons. None of this changes behaviour, but it makes the level loading, camera height and star scoring code harder to read. It should be tidied without changing what the game does.

In the level loader, LevelXML.text is already a string, so calling ToString() on it adds nothing before Trim. Each floor position is built from int.Parse results and FloorY, and every one is wrapped in a float cast. C# converts int to float on its own for the Vector3 constructor. FloorY is probably already a number that converts implicitly, but I should check its type. The same goes for the random spawn point in the floor creator, where Random.Range with int arguments returns an int that converts implicitly. Dropping those casts keeps the int overload of Random.Range, so the spawn range stays the same.

In the vertical slider handler, height is first set from mSmoothFollow.height and then overwritten before it is read. I will declare it once with the slider formula, so the 3..18 mapping stays the same. In the star calculation, one float cast on mStepCount is enough to force float division, so the cast on mMinStep can go. A zero minstep still gives infinity or NaN, the same as before. In the cube script, direc is assigned in each branch and never read. PresentDestination's local shadows the field that TakePresentation sets, and passing the position straight in removes that confusion. The .gameObject hop before transform is also redundant. The note label's temporary string can be folded into one string.Format call, and the help screen has stray double semicolons.

Nothing observable should change. A quick check is to load a level and confirm the tiles sit at the same coordinates. The slider should still give the same heights, and a finish with steps equal to minstep should still print 1 and give three stars.